If I tap a group to select it and then use a power-up (vertical or horizontal clear, eight-direction clear, same-colour clear, or Magic Candy), the selected group is destroyed and scored along with the power-up's own pieces. A power-up should clear only its own target. The earlier selection should be dropped, leaving those pieces on the board and unselected.

Each power-up action works by filling the neighbourhood list and then running the same destroy coroutine that a normal clear uses. ClearVerticalObjects, ClearHorizontalObjects, ClearEightDirections and ClearSameColor all do this, and so does the Magic Candy branch, which calls AddNeighbourhoodCandy(this.gameObject). None of them empties the list first. A group that was selected by an earlier tap is still in the list, so it is destroyed too. It also probably inflates NeighbourhoodCount, which feeds the "CandyDestroyed" message and ScoreBox.numBlocks.

I could block the power-up buttons while a group is selected. Instead I will call CandyManager.instance.ReleaseNeighbourhoodCandies() at the start of each of these five paths, before anything is added to the list. The power-up still works, and every route is covered where the list is built. For Magic Candy the release has to come after UseMagicCandy and before the tapped piece is added. I expect ReleaseNeighbourhoodCandies to also clear bSelected, but I still need to confirm that.

The test selects a two-piece "gg" pair, arms the vertical clear and taps another column. It should check that the score comes only from that column's six pieces and that the remaining count drops by six. It then reselects the pair and uses Magic Candy on a lone piece. The count should drop by exactly one, both pair pieces should still sit at their cells, and neither should be selected.